Across the manager and provider classes, many methods build a response, assign it to a throwaway local variable and then return that variable on the next line. Static analysis flags this pattern, and it adds noise. Clean it up so these methods return the value directly, with no change in behaviour.

In this common managers class, the two select methods are the domain-URL option lookup and the setting-type autocomplete. Each maps `data.Result` into a `List<Option>`, or adds a single "No Data found" option when nothing comes back. Each then stores a `SelectResponse<List<Option>>` in `responseResult` just to return it. That local carries no logic, and no debugger hook or extra step is attached to it. Returning the object initializer inline gives the same object with the same `Result` and `TotalRecords = options.Count`, so callers see nothing different. I'm not touching the option-building branches, and the `SelectMethod` attributes and signatures stay the same.

The same pattern shows up across the codebase: temp variables holding awaited `GetSingleAsync` or `GetListAsync` results, empty `List<AppConfiguration>` returns in the widget providers, and similar select responses in the apps and themes managers. I'm applying the same inline return to all of them so the cleanup is consistent. No new tests are needed. The existing tests for these endpoints should still pass, and it is worth checking that the "No Data found" fallback still reports a count of one.